After a league battle, the game refreshes the tournament and gets a tournament service result back from the server. The result does not yet carry the player's correct rank among players tied on battle points. With the player third, after Friend and Ann, both with none, the reported rank should be 3, so the tournament screen shows the right standing.

Today the battle test waits for any "use_service_result" action and only checks that DLFUpdateTournamentCommand and use_service_result show up. That wait can match the wrong service result, and nothing checks the rank the server returns. The server probably needs to compute rank from battle points and break ties in a fixed order, so that Friend and Ann come before the player even though all three have no points. I will make that change in the server's tournament service. I still need to look at how it orders tied entries.

In the test, I will wait on "\"service_id\":\"tournament\"" so it picks out the tournament reply and not some other service result. Then I will assert "\"rank\":3}". The tie case is the important one, because a rank based only on points would give all three players the same place. The test should fix that tie order.